The "Datum per" filter on this report is stored under the generic `Von` criterion, even though it is an open-items cutoff date. This makes it collide with plain date-from filters. It should be saved and recognised as its own open-items cutoff criterion, so the report's settings stay unambiguous.

Today the designer code sets `mFilterControlDatumPer._FilterkriteriumArt` to `FilterkriteriumArt.Von`. The control is a mandatory cutoff date: `_Optional` is false and `_Schreibgeschützt` is false. Semantically it is a reference date for open items, not the start of a range, so the `Von` key is wrong. Another report in the same effort is having its date filters moved onto `Von` and `Bis`. At the same time the `FilterkriteriumArt` enum is gaining aliases that share numeric values, such as `ArbeitszeitAbDatum = DatumVon`. Leaving this control on `Von` would make its saved value indistinguishable from ordinary from-dates. I am switching it to `FilterkriteriumArt.StichtagOffenePosten`, which names the meaning precisely.

I am changing only the criterion assignment. Resources and the other properties stay as they are. I still need to check where the report reads this criterion by name, and whether stored user settings under `Von` need migrating. A test should confirm that the control reports `StichtagOffenePosten`, and that a saved value round-trips to this control and not to a from-date field.